In the property getter that turns the string Status into a XFlowBusWebServiceGlobal.JobItemStatus, the local variable is named Value. That PascalCase name breaks the usual C# local naming convention and sits close to the setter's contextual keyword `value`. Rename the local to camelCase with no change in behaviour.

The getter declares a local called Value. If Status matches one of the enum's names, it parses Status into the local, ignoring case in the parse. If not, it falls back to JobItemStatus.None. It then returns the local. The logic is fine. The only problem is the local's name. PascalCase is for members, not locals, and a capitalised Value reads like a property. Next to a setter that uses the contextual keyword `value`, it makes the accessor harder to scan.

I will rename it to lowercase `value` in the declaration, both assignments and the return. Inside a getter, `value` is not reserved, so this compiles and does not clash with the setter's implicit parameter, which belongs to a separate scope. I will leave the Contains check and the case-insensitive Parse as they are, even though the two differ on case, because this is only a rename. Since behaviour is unchanged, known, unknown and empty Status strings should still map to the same JobItemStatus values as before.